For SHANSEP strength whose stress history comes from data points against depth, the note at the lookup says the key is total vertical stress, which contradicts the depth-keyed data points. The code should be documented to key the lookup by depth, so OCR or Pc are not read at the wrong place.

Under eStressHistoryTypeMethod.DataPointsFXDepth, the code sets elevation from temp_v_total. It then builds points from DataPoints as pairs of x.Depth with either OverconsolidationRatio or Pc, depending on StressHistoryType. The comment says temp_v_total is the total vertical stress. Comparing a stress against depths mixes units. It would pick the wrong OCR or Pc whenever unit weight differs from one. What the stress builder hands back in that slot is probably its second output, the total depth. I still need to check the call that fills temp_v_total, and the builder itself, to confirm that and to see whether other files need to line up.

If the value really is the depth, the lookup is right and only the comment misleads. I correct it to say the key is the builder's second output, the total depth. The name temp_v_total still suggests stress. Renaming it means touching the other branches that use it, so I leave the name for now and let the comment carry the meaning.

A test should use depth-based OCR points and a unit weight other than one. It should check that the interpolated OCR at a given depth matches the data point at that depth.